The settings form wastes vertical space. The six rows of label and text-box pairs are spaced loosely. The Access Points list is tall. The Save button sits alone in the bottom-right corner, below everything else. As a result the form is taller than its contents need. Please tighten the layout so that all the fields, the access point list and Save fit in a compact block, with nothing stranded at the bottom.

The loop lays out the fields in columns of six: `col = i / 6` and `row = i % 6`. Each row is 30 pixels apart, with labels at y 10 and text boxes at y 7. The last row therefore lands at about y 157. The "Access Points" label sits at y 10, and `listBox_AccessPoint` starts at y 30 with a height of 130. `button_Save` is placed at (745, 185), which is below the last field row and flush with the right edge of the list box. That lower edge, around y 211, is what sets how tall the form has to be.

I'll reduce the row pitch to 26 and move both labels and text boxes up by 2 pixels. Text boxes now start at y 5, so the sixth row ends near y 155. I'll raise the list box label to match, start the list at y 26, and shrink it to a height of 100. That frees room to put Save directly under the list at (670, 133), left-aligned with it and level with the last field row. Nothing then hangs below the grid.

I'm keeping the column offsets, the field widths and the list width as they are. The only goal is to reduce height. A 26-pixel pitch still leaves space between default text boxes, but whether they visibly overlap depends on font size and DPI, so it needs a check. The form's own size is probably set elsewhere in this file and should be checked and shrunk to match the new layout. A quick visual check should confirm that the list shows a reasonable number of entries at 100 pixels tall.